When a treasure chest is opened, its opening sound is played through the chest's own audio source, even though the chest is destroyed shortly afterwards. The sound should play fully and survive the chest being removed, so players always hear it.

Right now Treasure calls audio.PlayOneShot on the chest's own AudioSource. The comment there says both the reward and the sound rely on the chest's components, so they start before the object is destroyed. The reward is fine. The sound, though, is tied to an object that the test shows is gone after Host.Run(2), so the clip can probably be cut off. I could delay destruction until the clip ends, but that keeps a disabled chest around for no gameplay reason. Instead I'll use AudioSource.PlayClipAtPoint at the chest's position with FlowController.SoundVolume. That spawns its own object, which outlives the chest. I'll also update the comment.

In the adventure test, the chest's AudioSource no longer records the clip, so I'll move the check to after the chest is destroyed. There it should find the "One shot audio" object and assert that its LastPlayed is SoundOpened. That pins down that the sound survives the chest.